Several local variables in the board-arrangement code have names that say something other than what they hold. One is called a hole diameter but holds a rim width. One is called a tolerance but holds an edge inset. One called "delayed" holds offset silhouettes. One called "prerun" holds per-layer vertical positions. Others are named "shift", "span" and "heads" when they hold a cost, a crossing coordinate and candidate offsets. Anyone reading or changing these algorithms is misled about what each value means. Please rename them so each name matches its value. Behaviour must stay exactly the same.

I'm reading through the arrangement code, and several names plainly contradict their values. In the cluster-packing step, `actualHoleDiameter` is the maximum over the cluster of the rim width. The comment right beside it says the rim width is frame size minus body size. That value then sets the gap. It is tried in full, then halved, then at zero. It decides whether a pattern counts as relaxed (usedGap below it minus 0.001 × unit). It also decides whether the body or the frame becomes the circle obstacle. None of that is a diameter, so `rimWidth` is the honest name. The Distinct comment also mentions "the diameter", so I update it to say rim width too.

In the board-fit check, `tolerance` is the largest `EdgeInset` among the moving blocks. The code shrinks the board by it, and the comment already speaks of "the largest edge inset". Calling it `inset` removes the suggestion that it is a numeric tolerance. That matters because the same file passes real tolerances like 0.005 × unit elsewhere.

In the layer-stacking routine, `delayed` holds each silhouette translated by its horizontal stagger and by the shift that moves its top to zero. I rename it `staggered`. `prerun` holds the packed position plus the run's weighted average shift for each layer. That sum is added as a vertical offset to each member's origin, so `layerTops` describes what it is. In the relaxation loop, `shift` is the value returned by `Direct(candidate)` and is added to the penalty to give a score. It is a cost, not a movement, so `displacementCost` reads better next to `penalty`. In the section-width helper, `span` is the interpolated point where an edge crosses the sweep coordinate. Min and max of those crossings give the span, so the single value should be `crossing`. In the neighbour-alignment generator, `heads` is the candidate offset list built from heads, necks, row offsets and zero, limited and widened. The loop variable over it is already `shift`, so `offsets` fits.

I consider adding comments instead of renaming. But the comments nearby are already correct, and it is the names that contradict them. Renaming fixes the contradiction at every use. I also consider leaving `shift` as the loop variable in the last generator. I keep it, because each element really is a shift applied as `move`.

I have to be careful about collisions. In the layer routine an `offsets` array already exists, but that is a different method from the neighbour generator, so the two don't clash. Still, I should confirm that nothing in the generator's scope is already named `offsets`. I also check that `inset`, `rimWidth`, `crossing`, `layerTops` and `displacementCost` are not already locals or parameters in their methods, since shadowing or duplicate names would not compile. I must keep every use consistent, including the two in the relaxed-pattern and obstacle conditions that compare against the rim width.

Similar misnaming shows up in other files, such as knot leveling, the closed polyline, the spline and the recess planner. Those are being cleaned up alongside this one. In this file the work is limited to local renames and one comment.

A test has nothing new to check. The arrangement results must be identical before and after. Existing arrangement tests should pass unchanged. A build confirms that every reference was updated and that no scope conflict was introduced.